Drawing an item onto a context has two faults. If the item was built from a bitmap, the bitmap never appears on the page. Only the item's drawing operators are replayed. Path operators also land in the wrong place when the call uses a unit other than pixels. Path coordinates are in pixels, but the move to the item's location is applied as if they were in the call's unit. Items should render completely, with the bitmap placed at the item's location. Paths should be placed consistently with the other operators whatever unit the caller passes.

The `DrawItem(REMatrix, Units, x, y, REItem)` override converts the item's location to the call's unit and adds it to (x, y) to get dx, dy. It then replays each `REOperator` with a transform made of the operator's own matrix, a translation by dx, dy, and the caller's matrix. Points are in the call's unit, so that transform suits rectangles and ellipses. `DrawPath` and `FillPath` get the same transform, even though path coordinates are in pixels. For a points unit, the translation is therefore applied as a raw number of pixels, and the path probably ends up closer to the origin than intended. Nothing in the method looks at `item.ToBitmap()`, so a bitmap-backed item draws nothing.

For the bitmap, I draw it with `DrawImage` at dx, dy, using the caller's matrix and unit, before the operators, so the operators paint on top of it. For paths, I considered converting every path to the call's unit. That would mean copying and rescaling the path data. Instead I build a separate matrix: scale from pixels into the unit with 1/`UnitScale`, apply the same combined transform the points use, then scale back to pixels. The point operators keep the unchanged `t`, and only the two path cases use the new matrix. With a pixel unit the scale is 1, so the result should equal the current behaviour. The doc comment needs to say that items draw their bitmap and that paths are in pixels.

I have two tests in mind. The first draws a small solid bitmap item, located in pixels, at an offset. It checks a pixel inside the expected square and one just outside it. The second fills a square path inside an item drawn in points at 30, 30. It asserts the pixel where the unit-correct placement puts the square, and the white pixel where the current placement would have put it.